The admin upload and edit pages for photo albums (and probably file entries and skins too) do not keep each admin session's work apart. A new album seems to be credited to the seeded admin rather than to whoever is logged in. Another admin opening the same page mid-way may disturb the pending uploads, the album being edited, or the list's search and paging state. Each session's progress should be its own, and every saved record should carry the id of the admin who made it. The tests should show this with a second, non-seeded admin working alongside.

Today every admin test in this class drives the pages through `site.Admin()`, which logs in as the seeded admin with id 1. That hides a whole class of faults. If the post page stores a fixed author id of 1, or reads it from somewhere shared, the assertions still pass, because the only admin in play is id 1. It also hides faults where per-user working state lives somewhere common to all requests rather than in the user's session, since only one browser ever touches a page at a time. I suspect both kinds of problem in the page code, probably state held in static or page-shared fields, but that still needs a look there. What I can change here is the tests, so they stop being blind to it.

First I need a browser logged in as someone other than id 1. I will add a public static helper on this test class that inserts a uniquely named row into `sylatec_admin_login` with an Md5 password. It reads back `last_insert_rowid()` and then logs in through `admin_login.aspx` with the captcha, like a real user. It returns both the browser and the id, so the caller can assert on authorship. Making it public and static lets the file tests reuse it for `Files_Post.aspx` instead of copying the login dance. I prefer this to setting up the author through SQL after the fact, because the point is that the page takes the id from the logged-in session.

In the album-post test I switch to that second admin. I add `photo_author_id=@p3` with the returned id to the existing count over `sylatec_photo_log`. Between the upload and the save, I have the seeded admin open `Photo_Post.aspx` in a separate browser. If the list of pending uploads is shared, that fresh GET probably resets it. The later assertion would then catch it: the one `sylatec_upfile` row whose `fileid` is the uploaded file and whose `logid` is the new album. So the existing check doubles as the isolation check, and I don't need a new one.

The update test gets the same treatment from a different angle. After the edit page has loaded for the album under test, I create a second album with its own photo and have the seeded admin open `Photo_update.aspx` for it. If the page keeps the current album id anywhere shared, the next upload from the original browser would land on the wrong album. The existing assertions on `max(fileid)` and on the album's rows should expose that.

For the list page, the state at risk is search and paging. After the first browser has searched and sees page one of two, I run a search for a unique term that matches nothing in a fresh seeded-admin session. Then the original browser presses next page. It must still show page 2 with two entries, not an empty result carried over from the other session's search.

I considered writing separate, dedicated concurrency tests. Putting the interference inside the existing flows is cheaper and tests the real sequence: same form, same view state, same follow-up posts. The file and skin tests follow the same pattern. The file post test also pins `file_author_id`. The file update test checks that another entry's attachment keeps its `logid`. The page code itself will need fixing wherever these new checks fail.